Several award getters in AwardConfigManager store a computed value in a local variable and return it on the next line. The extra locals add noise and make these small methods harder to scan. Simplify them to return the value directly, without changing any award amount, random range or type conversion.

Three methods follow the same pattern. The diamond drop getter parses min and max from dropDiamondFml, calls the integer overload UnityEngine.Random.Range(min, max+1), stores the result in a double local and returns it. GetMinigameGoldAward casts the FmlParse result of dropGoldFml to int before storing it. The star creation time getter calls the float overload of Random.Range and stores the result in a float local. None of these locals is read again, so I can return each expression directly.

The risk is a change in meaning through type conversion. In the diamond case the int result was widened to double at the assignment. Returning it directly still widens it, provided the method's return type is double, which the local's type suggests; I should confirm that. The max+1 stays, because the integer overload excludes its upper bound. The (int) cast in the gold method must stay. The float overload call is unchanged. A test only needs to pin down that each getter's outputs keep the same bounds and types as before.